In the cross-promotion code, the two cache path helpers store their result in a local variable only to return it on the next line. This adds noise. They should return the path directly, producing exactly the same cache paths as now.

GetFileCache builds a path under "AmaCross/". The path is the link's file name without extension, an underscore, the uppercase hex MD5 of the UTF-8 link with dashes removed, and ".jpg". GetFileCacheVideo returns the fixed "AmaCross/video.mp4". Both assign the value to a local urlFile and immediately return it. The local adds nothing, so I return the expressions directly. I keep the string concatenation and hashing exactly as they are, because any change to the format would orphan files already cached on devices and force redownloads. I am not touching the MD5 instance creation either, since that is a separate concern from this tidy-up.

Callers only see the return value, so nothing else needs to change. A test should pin the output for a sample link, including the extension stripping and the dash-free hex hash, and should check that the video path still equals "AmaCross/video.mp4".